Many test classes each repeat the same setup: create a temporary folder, point mdlGlobal.appPath at it, and restore the old value and delete the folder afterwards. The copies differ slightly, and only some of them clear cablist. This setup should live in one place so the suites behave the same way and stay easier to maintain.

Today UpdateCsvTests implements IDisposable itself. It captures the old mdlGlobal.appPath, makes a "csvimp-" GUID folder in the temp path, and points appPath at it in the constructor. Dispose restores appPath and deletes the folder. The same block appears in FileNameTests, ImagingTests, MappingAndCabinetFileTests, CabinetFileTestBase, ImportCsvTests, ExpImportTests and BulkUserTests. Some of these reset cablist and some do not, and BulkUserTests uses a "bulkuser-" prefix. I'll move this into one abstract AppPathTestBase with a protected sDir and an overridable Dispose that always clears cablist, then have every class inherit it.

UpdateCsvTests doesn't need its own Dispose afterwards. Its constructor keeps only the fixture assignment and Connect(). Classes that dispose forms or timers override Dispose and call MyBase.Dispose last. CabinetFileTestBase already exposes sDir as protected, so its subclasses should keep working, though the redundant field has to go. The base constructor runs before derived field initialisers, so sDir exists by the time a derived constructor writes files into it. The existing tests are enough to show that appPath still points at the per-test folder.